The enum that picks what text a combo box shows for each enumerant has two members that only duplicate others. Data produces exactly what IntegerValue produces, and DescriptionData produces exactly what Description produces. Callers have to guess which of each pair to use, and the documentation suggests a difference that does not exist. I want only the meaningful choices left, so every call site states plainly which text it shows. Existing call sites should keep rendering the same text as before.

Both populate routines set the item text the same way. If textSource is EnumTextSource.IntegerValue or EnumTextSource.Data, the text is System.Convert.ToInt32(value).ToString(). If it is EnumTextSource.Description or EnumTextSource.DescriptionData, the text comes from EnumTool.GetDescription(value). So Data and DescriptionData are pure aliases. Their doc comments even say "as IntegerValue" and "as Description". Nothing in these branches treats them differently, so the extra members only add confusion.

I could keep the aliases and mark them obsolete, but that leaves the OR conditions and the duplicated doc in place. Removing the two members is cleaner. It also shrinks both text-selection checks to a single comparison each. Any call site still using them breaks at compile time, which is what I want, because it forces a deliberate choice. I need to update the serial tester form. Its baud-rate and data-bits combo boxes move from Data to IntegerValue, and its stop-bits box moves from DescriptionData to Description. The other files changing alongside this one probably use the removed members too and still need a look. Any persisted or serialized numeric value of EnumTextSource would shift if the removed members came before others, but they sit at the end of the enum, so earlier values keep their numbers.

A test should populate a combo box with IntegerValue and with Description, and check that the item texts are unchanged, for example for BaudRate and StopBits. It should also keep the existing behaviour: an underlying value outside the int range throws OverflowException, and a null selectedValue selects the first item.